The task screen still refers to the DX8000/8100 system type by its old enum name, DVX, while the system-type enum now probably calls it Dranetia8x00. As a result, this file is out of step with the enum and likely will not build. DX8000/8100 systems should keep working exactly as before: the same combo-box label, the same scan path, the same active-type handling and the same port.

This file branches on SystemType.DVX in four places. When the system-type combo box is filled, that case is added under the DX8_SYS_DESCRIPTION key "DX8000/8100" instead of the enum name. When a scan starts, it calls runScanningThreadDX with DXSearchFoundSystems and DXSearchCompleted. When a type is selected, it sets _activeSystemType. When the port is chosen, it maps to 9002. The summary comment on DX8_SYS_DESCRIPTION also names DVX. The enum member now appears to be Dranetia8x00, so every one of these references has to follow. I still need to confirm in the enum's definition that Dranetia8x00 exists and that DVX is gone rather than kept as an alias.

I'll rename each reference in place and not add a compatibility alias to the enum. Two names for one value would make switch statements fragile, since duplicate case labels on the same value fail to compile. Only the identifier changes. The visible key stays "DX8000/8100", the DX scanning thread is used as before, and the port stays 9002, so users see no difference. A test should pin down four things for Dranetia8x00: the combo key is "DX8000/8100", selecting it sets _activeSystemType to that value, the resolved port is 9002, and the DX scan path runs. Other code outside this file that may still use the old name is worth a search.